The host test helper can only simulate a tapped link launching the program on a fresh device folder, which means a first launch every time. Testing a link that starts the program on a device whose onboarding is already done is therefore impossible. The launch needs to accept an existing device folder, the same way a plain start does.

Right now `Launch` always constructs the `HostProcess` with `null` for the device, so each link launch gets a folder of its own and behaves as a first launch. The ticket-link scenario I want to cover has two stages. In the first, I tap "No thanks" on the onboarding through `Start` on a temporary folder. In the second, I launch a new link on that same folder while signed out, and expect the sign-in over What's On, the received ticket, and back going to My tickets. The second stage needs the device parameter that `Start` already has.

The simplest approach is to give `Launch` a `device` argument placed before the environment pairs and pass it straight to the constructor. A caller that wants the old first-launch behaviour passes `null`. I'm not adding a second overload, because one signature with the device before the params array serves both kinds of launch. The serialization through `s_turns` stays unchanged. I'll update the existing call site, the first-launch test, to pass `null`, and revise the doc comment to point to `Start` for the meaning of the device folder.